The small constructor-style helpers in Module1 (nbl, nbu, ncd, ncm, nsl, nsm, noi, mth, mtz, msq and a couple of std.dx initializers) each do their clearing or copying work and then hand the pointer back with a bare return of the parameter. That makes these helpers hard to inspect in a debugger, and they do not follow the shape used by the other initializers. I want each one to keep the returned pointer in a named local first and return that, with no change in behavior.

Every helper here takes a pointer `c` to a struct. Some clear it with NativeMemory.Clear using a fixed size of 24 bytes. Others copy from `_Right` into it with Buffer.MemoryCopy, using 64, 72 or 80 bytes for FolderParams, ExcludedFolder and IncludedFolder. The std.dx move-style helper copies 32 bytes and then clears the source. The std.dx count initializer writes a zero at offset 8 and `_Count` at offsets 16 and 24. After that work, every one of them returns `c` directly. The nsl and nsm overloads also take a `std._Zero_then_variadic_args_t` tag argument that they never use.

Nothing is wrong with the values these helpers return. What I need is a named slot for the returned pointer. With a bare `return c`, there is nothing to watch or break on once the memory work is finished. There is also no local, typed as the struct pointer, that later code can extend. I plan to write `T* result = c; return result;` in each of these helpers, using the method's own return type. It is a purely mechanical change.

I could instead write a shared generic helper, or have the functions return void and rely on callers already holding the pointer. Both would change signatures or call sites across the partial class. A generic over unmanaged pointer types also gains nothing here. Keeping the signatures identical means no caller has to change, which is the whole point. I also leave the clear and copy sizes and the offsets in the count initializer alone. They encode the struct layouts, and touching them would turn a cosmetic change into a risky one.

There are few edge cases because the change adds no logic. The local is just an alias of `c`, so aliasing between `c` and `_Right` in the copy helpers behaves as before. In the std.dx move helper, `_Right` is still cleared after the copy. That only affects the source. `result` points at the destination, so the returned pointer still refers to the copied data. The unused tag parameter on nsl and nsm stays in place, since dropping it would change overload resolution for callers. Probably every similar initializer in the rest of the partial class should get the same treatment for consistency. That still needs a look, but nothing else has to change for this to compile.

For tests, I would pin down that each helper returns exactly the pointer it was given. For the clearing helpers, all 24 bytes should be zero afterward. The copy helpers should reproduce the source bytes for the full 64, 72 or 80 byte size. The std.dx move helper should leave the destination holding the old source bytes and the source zeroed across its 32 bytes. The count initializer should store zero at offset 8 and `_Count` at offsets 16 and 24.